The job tests repeat the same upload-and-return-home sequence nearly word for word in two places. Each copy taps submit, expects "Update Successful", confirms through the inspection check endpoint that the cleaning record arrived, dismisses the alert and checks the app is back on the main page. Only the cleaning ID differs between them. This tail should be written once so the two tests cannot drift apart. Separately, the fog-readings test should also confirm that the fog entry starts out empty before anything is typed into it.

Two tests in JobTests end the same way. One ends after checking the interceptor fields, and the other ends after the failed-upload retry. Each runs "tap submitBtn", asserts the alert message is "Update Successful", posts the cleaningID to /api/inspection/check and expects "1", then runs "answer OK" and "tap homeBtn" and asserts the current page is MainPage. Only the CleaningID("31337", n) argument changes, 1 in the first test and 3 in the second. I'm pulling this into a small static helper that takes the Phone and a cleaning ID string. That needs a using for PhoneHost so Phone can be named as a type. RuleTests is getting the same kind of shared setup helper, which suggests this is part of a wider tidy-up.

The retry test needs care. It currently runs "answer OK" and then taps submit in a single Run call. Since Run returns the phone, I can pass phone.Run("answer OK") straight to the helper, and the helper starts with the submit tap. The order of steps stays the same, including restoring Globals.apiBaseUrl from INSPECTION_API_URL before the retry. I'm passing the ID as a string rather than a store number and trap number, so the helper makes no assumptions about how IDs are built.

In FogReadingsMustTotalOneHundred I also want to check the starting state. I'll tap the fog field first and assert that the Entry found as "fog" has empty text, then type 50 and tap repairsBtn as before. The "Readings Total =  50 %" alert title assertion, the "answer OK" step and the check that the app stays on FOGPage are unchanged. The test then also pins down that the fog entry has no default value.